The UI tests check host callbacks in two different ways. The arc-flash editor tests capture whatever the example host prints to the console. The relay-grid and ground-grid tests instead use a test-only fake that implements every callback interface and records calls itself. That means part of the suite never exercises the example host's real callbacks, and the fake has to be kept in step with every interface by hand. I want every test to drive the example's own host and check the calls it prints, one "Name(arg, arg)" per line. Capturing and restoring the console should work the same way in every test class.

Today `ArcFlashEditorTests` handles console capture itself. It holds a `StringWriter` and remembers `Console.Out`. Its constructor calls `Console.SetOut` before filling the editor from an `ArcFlashHost`, and `Dispose` puts the old writer back. A private `Calls` property splits the captured text on '\n', trims a trailing '\r' from each piece and returns a fresh list, and every assertion does `Assert.Contains("...", Calls)`. The relay-grid and ground-grid tests work differently. They create a `Calls` object that is a `List<string>` and also implements the ground-grid rod, conductor and measurement callbacks, the relay select, report and select-2 callbacks, and the protection-element selection callback. Each void method logs its name and arguments into the list. `IsItemDefaultSize` even answers from a `DefaultSizes` set kept in the fake.

The root issue is that the fake duplicates the example's `Host`. Whatever those tests prove, they prove it against test code, not against the host the example ships. The arc-flash tests already show the better pattern: the example host prints each call, and the test reads the output. I want one helper for that pattern, so I am turning `Calls` into a `List<string>` that redirects the console when constructed and restores it when disposed. It will keep the name, because the existing assertions and `calls.Clear()` already treat it as a list of call strings. The interface implementations move out of it entirely. Tests hand `new Host()` to `SetCallback` or `CallBack`, and the console capture collects what the host prints.

In this file that means the `StringWriter`, the saved console writer, the `SetOut` call and the splitting property all go away. The class keeps a `Calls` field, disposes it in `Dispose`, and passes that field straight to `Assert.Contains`. Creating the field in its initializer redirects the console before the constructor body runs. So the console is already captured when `ArcFlashHost.Fill` runs, just as it was before. Disposal order also stays the same: the console comes back first, then the form is disposed.

I considered keeping the per-class `StringWriter` and adding a shared split helper. That would still leave each class saving and restoring `Console.Out` by hand. Building the capture into a disposable list puts the restore in one place, and it lets the result be a live list. There is no need to rebuild a snapshot on every assertion.

Line handling needs care. The old split produced an empty last entry after the final newline, and it kept a partial line with no newline at all. The new writer should add an entry only when it sees a complete line, and it must drop a trailing '\r'. Otherwise strings like "OnOK()" stop matching. I also still need to look at how `Host` reports `IsItemDefaultSize` and `DefaultSizes`, since those answers used to come from the fake. Any ground-grid assertion that depends on the default sizes has to match what the example host returns. Because `Console.SetOut` is process-wide, it probably needs a check whether xUnit runs these classes in parallel. If it does, two captures would interleave. The old arc-flash code had the same exposure, but now more classes share it.

Tests should pin down three things. Each printed line becomes exactly one entry, with no empty or '\r'-suffixed entries. After `Dispose`, `Console.Out` is the original writer again. And the relay-grid and ground-grid assertions still pass when the callbacks come from the example `Host` rather than the fake. That last point shows the host's output format matches the "Name(arg, arg)" strings the tests expect.